A NotamAirspaceSearchHint can be built with null acceptable identifiers, since the constructor only requires the type hint. Today, though, matching such a hint or serializing it throws a NullReferenceException. Serializing also fails when the type hint's SubType is null, because BinaryWriter cannot write a null string. Hints built with missing identifiers or a missing subtype should match and serialize without error, the same way a hint with an empty identifier list does. Callers should not have to substitute empty values themselves to avoid crashes in code paths the constructor already allows.

The constructor rejects only a null acceptableType. Identifiers and names may be null, and its comment admits that null identifiers are still read without a check. AcceptableNames is already guarded in Serialize, but AcceptableIdentifiers is not. IsMatch reads AcceptableIdentifiers.Length in two places: once to decide checkType, and once to decide whether to scan for the airspace identifier. Serialize writes its length and then loops over it. AreAirspaceIdentifersAllIcaoIdentifiers runs a foreach over the array it is given. Each of these throws on null. Serialize also calls writer.Write(AcceptableType.SubType) directly, and that fails when SubType is null.

I could normalise null to an empty array in the constructor. That would change what the AcceptableIdentifiers property reports to callers, though, and it would leave SubType unhandled. I would rather guard at each point of use and treat a null list the way an empty one is already treated. In the checkType expression, a null list means the type is checked, which is what an empty list gives, since Length != 1 is true for it. The identifier scan is skipped for null, just as it is for an empty list. AreAirspaceIdentifersAllIcaoIdentifiers returns true for null, which is also the result for an empty array. In Serialize, a null list writes a count byte of 0, and a null SubType writes an empty string.

This has a round-trip effect. Deserialize will probably read a count of 0 back as an empty array rather than null, and an empty SubType back as an empty string. The matching behaviour stays the same, but callers that compare against null after a round trip would see a difference, so I want to confirm how Deserialize builds those values. The 255-item wrap on the count bytes is unrelated, and I am leaving it alone. The summary comment on Serialize needs updating to describe the null SubType handling, and the constructor comment should stop listing IsMatch and Serialize as unchecked readers.

Tests should construct hints with null identifiers and check that IsMatch returns the same result as for an empty array. They should check that Serialize succeeds and writes a zero count, that a null SubType serializes and deserializes without throwing, and that the all-ICAO helper accepts null.